Opening the pinpad today only works if the caller first fills the transaction parameters with the serial settings (port, baud rate, parity, stop bits, data bits). A freshly created `Utilerias2` fails `inicializarPinPad` outright, so every caller, including the sample program and the tests, repeats the same setup. Opening should use the library's own serial configuration. The port should come from the `PINPAD_PUERTO` environment variable and fall back to COM9 when it is unset, so callers can simply open the device.

Right now `inicializarPinPad` hands `parametrosTransaccion` to `pinpad.prepareDevice`. That table is the one callers fill through `iniciarParametrosTransaccion` and `agregarParametroTransaccion`, so the connection settings ride in the same table as the transaction inputs. With nothing set, opening fails. The class already has a static `getConfig()` that builds exactly those keys, but the port is fixed to "COM9" and nothing uses it for opening. I will switch `prepareDevice` to take `getConfig()` and read the port from `PINPAD_PUERTO`, with COM9 as the fallback. I prefer this to keeping the caller-supplied table because serial settings describe the machine, not a transaction. Resetting transaction parameters should not be able to break the connection. I also initialise `SalidaTransaccion` at declaration, probably so that reading output before any transaction does not hit a null table.

Callers then drop their setup. The sample program no longer fills the five serial parameters, and the tests' `ConPuerto` helper goes away, leaving `Abrir` to just construct and open.

The failure test changes meaning. An object with no parameters now opens with the default port, so "no parameters" is no longer a failure case. Instead the test points `PINPAD_PUERTO` at a nonexistent device. This works because `getConfig()` reads the variable on every call. The test asserts that opening fails, that the error starts with "Falla al iniciar el pinpad: " and names the bad path, and that `finalizarPinPad` still returns false. I restore the variable right after the open attempt and before any assertion, so a failing assertion does not leave a bad port behind. The variable is process-wide, so tests running in parallel may still need a look.